The line-drawing routine in the terminal renderer rebuilds the projection matrix every time it draws a line. The result never changes between lines, so every frame pays for the same computation once per line. Drawing should stay visually identical but avoid this repeated work.

Right now the line method returns early if either endpoint has Z at or below Near. Otherwise it calls Matrix4x4.Projection with FieldOfView, an aspect of 2f * _height / _width, Near and Far, then projects both points. None of those inputs depend on the line. _width and _height are set in the constructor, and FieldOfView, Near and Far probably behave as constants, though I still need to check that they cannot change after construction. So the matrix comes out the same on every call. I'll compute it once in the constructor into a _projection field, move the comment about cells being twice as tall as wide there with it, and have the line method just multiply.

Caching is only correct while nothing changes the size or the FOV after construction. If a resize path or a settable FieldOfView turns up, it has to rebuild the matrix. A test should render a few lines, including one with an endpoint at or behind Near, and compare the buffer output with what it was before.